Pasting a question and its answer from exam files for 2004 and later does not work. Each of those files holds a single question, marked 【問題】 through 【解答】, with its answer running from 【解答】 to the end of the file. The paste routine still looks for the older per-exam markers (【１】… and 【解答１】…). As a result, it either pastes nothing or grabs the wrong range, in both Word and Ichitaro. Files from 2004 on should paste the same way the test wizard reads them. Files from before 2004 should behave exactly as they do now.

Right now the routine opens the source document and jumps to pv_csBookMarkDocA(iDaimonID - 1) to start the question. If that jump fails, it closes the source and pastes nothing. It ends the question at pv_csBookMarkDocA(iDaimonID), falling back to the first answer bookmark. It starts the answer at pv_csBookMarkAnsA(iDaimonID - 1) and ends it at the next answer bookmark, then 【解答】, then the document end. The Word branch and the Ichitaro branch both follow this scheme, one using Selection.Goto and the other using TaroLibrary.JumpBookmark. The scheme assumes one file per exam with numbered markers, which only holds for years before 2004.

From 2004 on, a file holds one question, with start and end marked by pv_csBookMard_2004(0) and pv_csBookMard_2004(1). The numbered question bookmark usually won't exist there, so the first jump fails and the paste is silently dropped. Even when it happens to succeed, the ranges don't match the file layout. The wizard already reads these files as 【問題】 through 【解答】 for the question and 【解答】 through the end for the answer, so the paste should agree with it.

I'd rather not scatter year checks through every Goto and JumpBookmark in both branches. Instead, I'll pick three bookmark names once, before the branch on sInitWpApp, driven by the exam year (iYear): question start, question end, and answer start. For 2004 and later these are 【問題】, 【解答】, and 【解答】 again. For earlier years they are the same numbered entries used today. Both branches then use these names. This keeps the older behaviour identical, since the names resolve to exactly the expressions the code uses now.

The answer end is the one place a name alone isn't enough. For 2004 files the answer runs to the end of the document. So inside the existing Try, I'll move to the end for those years (EndKey(6) in Word, JumpEnd in Ichitaro) and leave the Try. This skips the numbered-bookmark attempt and its fallback chain. Older years fall through to the current logic unchanged.

There are a few edge cases. If a 2004 file lacks 【問題】, the start jump fails and the routine closes the source, the same as today's missing-bookmark handling. If it lacks 【解答】, the question-end fallback still goes to pv_csBookMarkAnsA(0) in Ichitaro, and to the first answer bookmark with a one-line back-up in Word. That fallback probably won't help these files, but it keeps the current failure path. The answer-start jump has no Try around it, in either branch or either year. Whether a missing 【解答】 is handled further out still needs a look. Also, iDaimonID no longer affects which bookmarks a 2004 file uses. That is intended, because the file itself is the question.

A test should open a 2004-or-later source file with iDaimonID greater than 1. It should check that the pasted question is the text between 【問題】 and 【解答】, and that the pasted answer runs from 【解答】 to the end. It should also check that a pre-2004 exam still pastes the numbered question and answer it does today. The harness already stubs the word processor and dismisses dialogs, so the test can read the output document directly.